The "Заявления" menu only lets staff view sent applications. There is no way to pick a period, and optionally one MFC, to mark applications and print a numbered register of documents handed to that MFC. Today that paper register has to be produced outside the program.

Right now AddApplicationItems registers two entries. Under "Заявления" there is "Отправленные заявления", which opens EPGUSentStatementDataWinForm as a page. Under "Справочники" there is the status-notes form. The new register form lives in the IS.GTNExpert.UI.EPGU.UI.WinForms namespace, not the existing IS.GTNExpert.UI.EPGU.WinForms one. So this file needs that extra using, plus one AddItem under "Заявления" that runs the form with DataFormExecuteType.Page, in the same way as its neighbours. I put it first in the group, because preparing the register is the step staff reach for first.

The form itself comes from other files. It has MFC and period filters and a mark column. The Word output goes to a GTNExpert folder inside the user's Documents folder, and the number comes from region option 262, which starts at 1 when the option is missing. A test should check three things. The menu item opens the form as a page. The number goes up only after a print. A missing option yields 1 and is then created.